A UPC-E barcode always shows a leading digit of 0, even when the user sets the `UPCESystem` property to 1. The printed number-system digit should follow the setting, so number-system-1 UPC-E codes come out with their real first digit. Right now the human-readable text misstates the code and does not match what was asked for. Rendering a number-system-0 code should still show its digit as before.

When the UPC-A-style input is compressed to UPC-E, the code builds `UserDataEncoded` in four branches, chosen by the digits of `left` alone: "000"/"100"/"200" in the middle of `left`, "300" through "900", a trailing "X0" pair, and a non-zero last digit of `left`. Each branch starts the string with a hard-coded "0" and then appends the compressed digits. That leading character is the number-system digit, so a user who sets `UPCESystem` to "1" still gets a 0 there. The likely fix is to append `strUPCESystem` in every branch, because that field already holds the chosen system. It is better to use it directly in each branch than to patch the first character afterwards, since every branch writes that digit in the same place. I also need to check that nothing downstream, such as the parity-pattern lookup or the check digit, depends on that leading character being "0". It probably keys off the system separately, but I still need to look.

A test should render the same input, "11200000345", once with system 0 and once with system 1, and read the dark pixels to the left of the first bar in the text rows. That area must contain ink for system 0, so a digit really is drawn there, and the two renderings must differ. That shows the printed digit follows the setting and does not stay at 0.